When a trace numbering scheme has leading zeros turned off, generated trace IDs come out wrong once the counter passes 9: only the last digit of the number is kept, so 12 becomes "2". This produces wrong IDs and causes needless collisions and skipped numbers. Without leading zeros, the full number should be used as is. Also, the duplicate check should only consider existing traces for the same part, not every trace in the database.

Today, when LeadingZeros is not "Y", DecimalPlaces is forced to 1. PaddedZeros becomes a single "0", and Substring keeps only the rightmost DecimalPlaces characters of PaddedZeros + NextNumber. So only the last digit survives. The comment even admits this. The fix I prefer is to take the Substring path only when LeadingZeros is "Y" and otherwise use NextNumber.ToString() directly. Widening DecimalPlaces for the non-padded case would also work, but it muddles the meaning of that value. A conditional states the intent plainly. I'll keep the clamp to 1..15 for the padded case and update the comment so it matches the new behavior.

The duplicate loop builds a TRACE filter on NUMBERING_ID alone and walks T.LoadBy just to see whether any row exists. That matches across all parts and loads full records. I want to replace it with T.SelectCount(partID, NewTraceID) == 0. That method's signature and its part scoping still need checking in the trace accessor. NextNumber still advances on every iteration, so the saved NEXT_NUMBER stays one past the returned ID. Tests should cover these cases: no leading zeros with counter 12 gives prefix+"12"+suffix; leading zeros with width 5 and number 42 gives "00042"; an existing ID on the same part is skipped; and the same ID on a different part is accepted.